The recording manager spells out the config type with its full namespace, AirClip.Config.RecordingConfig, in a field, the constructor and UpdateConfig. The config loader has similar clutter: a fully qualified Path call, and a reused out variable with a confusing name. This is a cleanup with no change in behavior.

Today RecordingManager writes AirClip.Config.RecordingConfig in full in three places: the _config field, the constructor parameter and the UpdateConfig parameter. The full name adds noise and makes the signatures harder to scan. I plan to use the plain name RecordingConfig. That only compiles if the namespace is already reachable, through a using directive or a global using, so I need to check the file's imports. I also need to check that no other RecordingConfig type is in scope that would make the short name ambiguous. The constructor and UpdateConfig keep their shapes, so callers should not need to change.

In IniConfigLoader I plan to shorten System.IO.Path.Combine to Path.Combine. That depends on System.IO being imported there. In GetCaptureMode, the out variable audioInput is reused for the "Audio" section as well as "AudioInput", so I plan to rename it to keys. The lookup order and comparisons stay the same, so behavior is unchanged. A build plus the existing config-loading tests should confirm that. It is worth pinning that an explicit CaptureMode under AudioInput still wins over one under Audio.